A compound wedge loses its intersect plane when it is saved and reloaded. Only the two flank planes come back. After a reload, a wedge whose width is measured across the flanks' lines in an intersect plane can no longer compute. The intersect plane should survive save and load like the flank planes do.

The persistence code writes plane 1 and then plane 2, and it says outright that the intersect plane is not written. LoadObject walks mask bits 0 to 2 while n1 indexes the saved features in order, but bit 2 never consumes an entry. ReferencedFeatures also lists only the two flank planes. So m_pGdtIntersectPlaneFeature is dropped on the way out, and nothing restores it on the way in. Because the loader is positional, the intersect plane has to be written last, after plane 2, and its branch for bit 2 has to read the next entry and pass it to SetIntersectPlaneFeature. ReferencedFeatures needs the same duplicate check and recursion that the flank planes use. I assume traitFlags already sets bit 2 when the intersect plane exists, but I still need to confirm that on the save side.

For the test, I extend the existing wedge test. It sets an intersect plane at z = 3 and selects TwoIntersectLinesFromInteresctPlane as the width technique. Then it asserts that Persist.Reload(wedge).Compute succeeds, which can only happen if the plane came back.